In the scheduler business class, two private helpers, GetScheduleJobTriggerDetail and GetScheduleJobTriggerInfo, hold whole lists in locals whose names read like a single entity, such as scheduleJobTriggerDetailEntity. Anyone reading the code, especially around the out parameter and the return values, can easily think one record is being passed around when it is really a collection. These locals should be named so it is obvious at a glance that they hold lists. Behaviour must stay exactly the same: same controller calls, same error logging, and the same null results on failure.

Both helpers follow one pattern. They declare a local list initialised to null and fetch a controller. If the controller is not null, they fill the local from it: GetScheduleJobTriggerDetail calls GetScheduleJobTriggerDetail(scheduleJobTriggerInfoId), and GetScheduleJobTriggerInfo calls GetListScheduleJobTriggerInfoAndFiredInfoByJobType with the enum name and an out list. An exception is logged through Logger.Error, and the locals are returned (or assigned to the out parameter) as they stand. The only issue is naming. The locals are typed as List<ScheduleJobTriggerDetailEntity>, List<ScheduleJobTriggerInfoEntity> and List<ScheduleJobFiredInfoEntity>, but they carry singular entity names. In GetScheduleJobTriggerInfo this is especially confusing, because the out parameter is already called listScheduleJobFiredInfoEntity and sits beside a local named scheduleJobFiredInfoEntity.

I'll add a List suffix to the three locals: scheduleJobTriggerDetailEntityList, scheduleJobTriggerInfoEntityList and scheduleJobFiredInfoEntityList. I'm choosing a suffix over copying the out parameter's list prefix for two reasons. The suffix keeps the entity type name at the front, where it lines up with the declared type. It also avoids a local whose name differs from the out parameter by only a few characters, which would bring back the same confusion in another form. Renaming the out parameter itself or the method names would touch the signatures. The method names are private, and the parameter name matters only to C# callers that use named arguments, but neither needs to change for this, so I leave both alone.

Since every renamed identifier is local to its method, nothing outside these two methods has to change. Each local is used in its declaration, its assignment inside the controller-null check, and its return or out assignment. I need to rename all of them together, or the build breaks. The existing comments about null-on-failure still describe the behaviour correctly, so they stay.

I don't expect a new test, because behaviour doesn't change. A successful compile and the existing scheduler tests, if there are any, should be enough. If anything is pinned down, it should be that a throwing controller still gives null from both helpers, including the out list. It should also check that the enum name is still what gets passed for the job type.